When the rider tilts back on the ground, the force that is supposed to lift the front wheel doesn't. It is applied at the middle of the bike along its length, so it barely pitches the nose up, and it sits off-centre sideways at the front wheel's lateral position, so it can nudge the bike into roll or yaw. Tilting back under throttle should raise the front into a wheelie and nothing else.

The wheelie force is applied in two places: the throttle branch around the wheelie comment, and the "LEFT" ground branch next to the AddTorque call. Both push along body.transform.up, at a point made from frontWheels[0].position.x, the front wheel's y minus 0.5, and body.transform.position.z. The ground torque acts about the x axis, so this bike pitches around x and its length runs along z. That means the point is wrong on both axes. Taking z from the body puts the force at the body's centre along the bike's length, so there is almost no lever arm to lift the nose. Taking x from the front wheel moves the force sideways off the centreline, which adds unwanted roll or yaw.

The fix is to swap which source each axis uses. Take x from body.transform.position so the force stays on the centreline, and take z from frontWheels[0].position so it acts where the front wheel is. I keep y as the front wheel's height minus 0.5 in both places. I don't want a separate AddTorque here, because a force at the real front position stays tied to the bike's actual geometry. The force's size is unchanged: tilt magnitude times wheelieStrength times speed squared over 100, so at rest it is still zero. Both call sites need the same edit or the two controls will disagree. A test should press throttle with back tilt and check that the body gains angular velocity mostly about x, with little about y or z.